The share-hub test starts and stops a run by calling the view model's BeginCommand and StopCommand directly. That skips the actual buttons and the stop confirmation a user goes through. The test should drive the run through the real on-screen controls, so the user path gets covered.

Right now the test sets the countdown to zero and then calls start.ViewModel.BeginCommand.Execute() to reach RunningActivity. After a UI tick it calls running.ViewModel.StopCommand.Execute(). Both calls go around the views. That means a broken click binding on StartActivityBeginButton, or a missing confirmation step before stopping, would never show up in this test. Stopping on the running screen is a two-step flow: runningAskStop asks first, and runningStop ends the run. I want the test to do exactly what a user does, so I'll use the existing Tap and View<Button> helpers on those ids. I'll keep the GPSTuningSkipCommand call as it is, because tuning is not what this test is about.

The live-tracking test in the other file stops through the keyboard key and then expects FitnessActivity. It should move to the same two taps and expect ShareActivityV2. The test still has to show three things: a tap on begin opens RunningActivity, the two stop taps land on ShareActivityV2, and afterwards the context's IsRunning is false.